Playing an SACD area served as DSF currently copies the whole forward-only stream into memory before playback can start. That is slow and memory-hungry for large areas. Such streams should be read directly and start playing promptly. Callers also have no way to tell which names this reader handles.

Today Parse wraps any non-seekable stream by copying it entirely into a MemoryStream, only so that DsfDsdSource.TryOpen can rewind to position 0 and later seek to the data chunk at 28 + fmtSize. For an SACD area this buffers the whole payload before anything plays. The only seeks really needed at open time are the rewind and the jump to the data header. With the usual 52-byte fmt chunk, that header is the last 12 bytes of the 92-byte head already read. So TryOpen can skip the rewind when CanSeek is false, copy the data header out of head[80..], and seek only when fmtSize differs.

Parse then just hands the stream over. The seek routine on a forward-only stream succeeds only when the target equals the current position and otherwise throws NotSupportedException. I also add LooksLikeDsd (".dsf", case-insensitive) so callers can pick this reader by name. MpvStreamServer needs logging so that a failed scheme registration or an opener exception shows up in the log instead of vanishing. A test should open a non-seekable DSF with a 52-byte fmt chunk, check that samples come out, and check that seeking away from the current position throws.